The maximum-excitement event never fires, so anything waiting for the player to reach the top combo level never reacts. It should fire once, when the final combo level is reached, after the normal excitement event. The particle start-speed multiplier should also start at a sensible value.

The level-up block in the excitement update is entered only when comboLevel is below maxComboLevel + 1, so comboLevel can be at most maxComboLevel inside it. Yet the check that raises maxExcitementEvent needs comboLevel > maxComboLevel, which can never be true there, so the event is dead. I'll change the comparison to comboLevel >= maxComboLevel, which matches the one pass where the final level is gained. comboLevel is probably incremented later in the same block, so I should confirm that the value being tested is the level before the increment. I'll also move the check after theExcitementEvent so listeners see the ordinary level-up before the max one.

Separately, partiStartSpeedMultiplier gets no value in the initialisation code, so I'll set it to defaultPartiStartSpeed alongside the other defaults. Code that reads or scales it still needs a look to be sure 1800 is the right starting value and not 1. A test should check that maxExcitementEvent fires exactly once, on the step that reaches maxComboLevel, never on earlier levels, and after theExcitementEvent.